Starting the application with a device settings file as the argument currently loads nothing: the venue view stays empty. It should open the default venue instead, because a device file only holds one device's settings and this view can't apply it.

Right now the startup switch on fileType sets _isVenueFileLoaded to true and then only has cases for PerformanceManager, which calls LoadVenueFile, and for Panel, which calls RevertToDefault. The argument parser already recognises Device and AudioArchitect, but neither has a case, so both fall through and load nothing. The flag still claims a venue file is loaded, which leaves the view empty. A device file describes a single device, and it is meant to be loaded into devices of an existing venue through the device file handler. At startup there is no device to apply it to, and this view has no device file commands.

The fix is to handle Device the same way as Panel and call RevertToDefault. I considered calling LoadVenueFile on the device file, but that would treat the wrong format as a venue. AudioArchitect stays unhandled, and the comment needs to say so. A test should start with a Device-type argument and check that the default venue is what gets loaded.